In the pile bearing-capacity report text, subscripts such as the "lim" and "c" in q_lim and q_c, and the "b" in z_b, are set with the ApiceInferiore text position. Other report generators are moving their subscript-style suffixes to a single subscript position, Pedice. This file should do the same, so that every symbol subscript in the generated report renders the same way as in the other calculation modules. The wording of the text, the values and the units must stay exactly as they are. Only how the subscript characters are positioned should change.

This file builds Italian report paragraphs for pile tip resistance. In a few places it attaches a subscript to a base letter. One is the formula paragraph that reads q with "lim" = q with "c" < 15 MPa. Another is the sentence giving the pile base quota z with "b". The third is the phrase about tip resistance q with "c", which has a single-test variant and a multi-test variant. The same sentences appear again for the annular widening, where the data comes from QaacDati instead of QbDati. In every case the suffix is its own RelTesto, or is passed to rp.Inserisci with a position argument, and that position is RelStileTes.RelPosTesto.ApiceInferiore.

The need comes from the rest of the codebase. GeoPaloMetQsMeardi and GeoPaloMetQsMeyerhof are switching their "s,lim", "c" and "max" suffixes from Suffisso to Pedice. PiastreNervate is switching its "s", "1", "2" and "min" suffixes from ApicediSopra to Pedice. If this file keeps ApiceInferiore, it becomes the odd one out, and its subscripts may render differently from the others. I want one consistent subscript position for engineering symbol indices across all reports.

The fix is a direct substitution: ApiceInferiore becomes Pedice at every site where a subscript index is meant. That covers the "lim" and "c" in the formula paragraph, the "b" in both z_b sentences, and the "c" in all four q_c phrases (single and multiple tests, for the base and for the widening). I considered adding a small helper that inserts a subscripted string. That would broaden the change, though, and the other files are doing plain in-place substitutions too. Matching their style keeps this change easy to review. The two-argument rp.Inserisci overload that takes a position already exists, so nothing structural changes.

The edge cases are about scope. I must not touch any use of ApiceInferiore or other positions that is really meant as something other than a subscript. The hunks I am editing are all clear index cases. Text content, the spaces around " = ", the String.Format test count and the unit conversion calls through UMisConvenzioni all stay as they are. The branch on CuNumero = 1 keeps its current behaviour; only the style of the "c" changes, in both branches.

Elsewhere, Pedice must be a member of RelPosTesto. The other files rely on it, so it probably is. I still need to check whether ApiceInferiore is now unused and whether it should be kept for older documents. The exporter that maps RelPosTesto to output formatting also needs a look, to confirm that Pedice renders as a subscript in each output target. I should also search the rest of this file beyond the hunks for remaining ApiceInferiore uses that are subscripts.

A test should generate the pile tip report paragraph for both the base and the annular widening, with one test value and with several. It should assert that the "b", "c" and "lim" RelTesto elements carry Posizione = Pedice, and that the concatenated plain text is unchanged.